The save-game data class repeats its current save version (SaveVersionList.v5) and assemble version (10) as literals in several places. When either version is bumped, every copy has to be found and changed by hand. Missing one leads to wrong update checks or wiped progress. Each version should be defined once.

The constructor stamps new save data with SaveVersionList.v5 and an assemble version of 10. CheckForUpdates compares currentVersion against v5 to decide whether to make a copy and run UpdateSaveGameData. NeedRewriteSavegameAndLoosAllProgress returns false when currentAssembleVesion equals 10. Suppose someone bumps the version in the constructor but not in CheckForUpdates. New saves would then carry the new version while older saves are tested against the old one, so some saves would probably skip the update. A mismatch on the assemble number is worse, because it would make every new save look incompatible and throw away progress.

I'll add two class-level constants, VERSION and ASSEMBLE_VERSION, and use them in all three places. Keeping them in this class puts them next to the logic that reads them. A test should check that a freshly built object passes both checks: CheckForUpdates triggers no update, and NeedRewriteSavegameAndLoosAllProgress returns false. Other code that hardcodes v5 or 10 still needs a look.